A Sale Return that carries IGST currently debits that tax to the input VAT account, while its VAT is debited to the outward VAT account. IGST on a sale return should reverse outward tax like VAT does. Otherwise the input tax ledger is overstated and the outward tax ledger is not reduced.

In FrmTransaction, the posting-grid code for a sale return adds a VAT row against GlobalData.OutwardVatAc. When IGST is nonzero, it adds a second row labelled "IGST" against GlobalData.InputVatAc, debiting the amount. A comment there even states the asymmetry as intended. A sale return undoes a sale, and the sale's IGST was outward tax. So reversing it against input VAT is wrong: it inflates input credit and leaves outward liability untouched. The fix is to point the IGST row at GlobalData.OutwardVatAc and correct the comment. The amount, its column and the IGST-nonzero guard stay the same. Purchase-side handling probably already posts IGST to input VAT and is unaffected. It may still need a look to confirm.

The test opens "Sale Return", sets txtIGSTPer to 12, and adds a line of 2 × 50. It then asserts that OutwardVatAc receives 12.0 and that the voucher balances. This shows the tax lands on the right account and the total debits still match the credits.